The comment above the test fixture's device setup says the handheld is left with three readings, which is misleading if each test supplies its own readings. The summary on RunSync also wraps awkwardly mid-sentence. Both comments should read accurately and cleanly.

In the setup, the comment describes the handheld state as °F, two labels, one operator and three readings. The calls right after it write keys only for Settings (title "Site A", Units 1), Labels (Fridge and Freezer) and Users (Alice). Readings are probably written by the individual tests instead, though I still need to check that. I'll reword the comment to keep the accurate part, that ThermaPalm leaves °F, two labels and one operator, and to say that readings are set per test. I won't give a count that could drift out of date again.

The RunSync XML summary ends a short line on "and the", and "balloons it leaves are returned" falls onto the next. I'll reflow it into one sentence over fewer lines and keep the wording about the timer answering the NeedToKillProcess reminder, the "Abort Sync" task dialog and the error box. Both edits touch only comments, so behaviour is unchanged. No new test is needed, and the existing tests only have to build and pass as before.